Several test files each work out a free loopback port on their own and build a "http://localhost:<port>/" address from it before pointing a server setting at it. One file has a private helper, the others copy the same lines inline. I want one shared way for tests to get that address, so the duplication goes away and the tests cannot drift apart.

In this test, setting up Serveurs.ServeurClassements starts a TcpListener on IPAddress.Loopback with port 0, reads the port the system chose, builds "http://localhost:" + port + "/", then stops the listener. The metrics test does the same inline, and another test class keeps the same logic in a private AdresseLibre. The code is the same in all three places. Only the private helper has the doc comment, so the inline copies say less about what they are for. BaseDeTest already holds static helpers such as Valeur, so I'm moving AdresseLibre there as a public static method and having every caller use BaseDeTest.AdresseLibre().

The behaviour does not change. The port is still released before anyone binds to it, so the small race where something else grabs it first stays as it is. After the move, System.Net and System.Net.Sockets are no longer needed in this file or in the other two callers, and BaseDeTest takes on those usings. For tests, the existing ones should still pass. In this file, the offline-queue scenario still needs the address to have nothing listening when InitialiserLesClassementsEnLigne runs.